The settings test that loads the race scene does so with no pet selected. The real game never enters the race that way, so the check that background music stays off in the race may run against a setup players never reach. The test should set up the race the way the game does before loading it.

Right now the test plays the click sound, checks that the played-audio count did not change, and then calls Application.LoadLevel("4_Race"). After that it waits until loadedLevel is 4 and asserts that no BGM source is playing. Nothing before the load selects a pet. The comment I'm adding says GoToRace starts the race with a pet selected, so the race scene probably relies on that. Without a pet, the scene may fail or skip part of its startup, and then the BGM assertion would pass for the wrong reason.

I'll keep the setup inside the test and not touch the scene or the game code. I build a Pet, give it a code from GameData.GetSpecialCode("P", pet.TypeOfHead, 0), buy it with PurchasePet(pet, 0, 0), and select it in slot 0 with SetSelectedPetCode. I still need to confirm that slot 0 is the slot the race reads and that a purchase at zero cost is allowed. The test should then show that the race loads within the timeout and that no BGM plays.